In ChatController, the branch that closes an open CreateGroupPopup after a chat group is created stores the popup in a local named popup1. That name says nothing about what it holds and hurts readability. It should be renamed descriptively, with no change in behavior.

When a new chat group arrives and a CreateGroupPopup has been instantiated and is open, this branch fetches the singleton popup through PrefabHandler.Instance.getSingleTonPrefabs, hides it, and switches to the chat panel for chatGroup. The local holding the popup is called popup1. The numeric suffix hints at a sibling popup that doesn't exist here, so a reader has to look back at the type to know what it is. Renaming it createGroupPopup makes the intent obvious at the call to hidePopup.

The rename is confined to this block and touches nothing else in the method. The same fetch, hide and screen-change order stays, and AddNewChatGroup still runs afterwards. Inlining the fetch into a single call would also work, but keeping a named local matches the surrounding style and reads clearly. No new test is needed, because behavior is unchanged. Existing coverage of the create-group flow, if there is any, should still pass as is.